The shared game enumerations the client depends on have new member names, and the level controller still uses the old ones. It no longer builds: minimap notifications for gates and generators, scream feedback, the spectator camera, hit and miss popups, footstep filtering, the "maniac caught" message and gold drops all refer to enum values that no longer exist. The level code needs to use the current vocabulary and keep doing what it did before, so the game compiles again and players get the same notifications, camera behaviour and on-screen feedback.

The level controller listens to many gameplay streams and maps enum values to UI reactions. The gate's open stream sends a minimap notification tagged MinimapEvent.GateOpen, a generator explosion uses MinimapEvent.GeneratorExplode, and the local player's scream shows "Вы кричите от страха" when the type is ScreamType.Scare. The camera returns to the own character when the state goes back to Idle or Walking. Maniac hit popups check HitResultTypes.Miss and CritSuccess. Footsteps are filtered on Idle/Walking, a capture message fires on PlayerState.Killed, and gold drops match DropEntityTypes.Treasure. None of these names exist in the enums anymore, so every one has to be remapped.

Most of the remapping is one to one, and I take it from how the related files are being updated alongside this one: GateOpen becomes Gate, GeneratorExplode becomes Explode, Scare becomes Fear, Treasure becomes GoldReward, and CritSuccess becomes SuccessCritical. The player states need more care. The pair the camera cared about, Idle and Walking, lines up with Normal and Wounded, the two "ordinary, controllable" states. The capture state Killed maps to Locked, which elsewhere is also the state of a caged survivor and one of the states whose body stays visible on disconnect. That fits the "Маньяк поймал" message.

The miss result is not one to one. The enum now tells a miss by range apart from a miss by dodge. The popup only needs to know that the swing missed, so both the maniac's successAttack handler and the survivor's attackedStream handler should treat MissRange and MissDodge the same way and show "Промах". I will not pick just one of them. If I did, one kind of miss would silently get no popup. I'm not adding a case for SuccessNormal, because the old switches showed nothing for an ordinary hit either.

Footsteps are where the rename changes visible behaviour a little, and I want to be deliberate about it. The maniac filter accepted Walking or Idle and now accepts Normal or Wounded, which is a straight translation. The survivor filter used to accept only Walking. With the new states there is no separate "walking" value. The footstep prefab now colours Normal steps red and any other state green, so both Normal and Wounded steps are valid step states. I'm letting the survivor see its own steps in either state. The spawn distance check (under 7.5 units), the adrenaline check, the ownership check and the cap on duration all stay as they are. I'll update the comments that mention "idle or walking" so they describe normal or wounded players.

Other places change together with this and need to agree. The character animator now treats adrenaline as its own state, checks Stunned and Role.Survivor, and counts SuccessNormal or SuccessCritical as a landed hit. The character controller uses DamageType.Blood and PlayerActivity.Idle. The ability UI checks Locked for caged survivors. Any other switch over these enums elsewhere in the project still needs a look, because a silently unmatched case compiles fine but drops feedback.

To test, I'd check these things. A gate opening and a generator exploding each produce the right minimap event type. A fear scream by the local player shows the fear line, and any other scream shows the pain line. Both miss variants show "Промах" for the maniac and the survivor. A critical hit shows "Крит" with the flag flipped between the two sides. The camera returns to the own character on Normal and on Wounded. Entering Locked posts the capture message for a non-spectated player. A GoldReward drop spawns the "Gold" prefab. For steps, a survivor sees its own Normal and Wounded steps but nobody else's, and a maniac never sees steps near its spawn or from an adrenalised player.